The race timer rounds its seconds and hundredths, so the display can show a digit ahead of the real time. Coins earned when the time limit runs out are not saved where the showroom reads them. After a finished lap the clock keeps running, so the time limit can end the race, and award coins, a second time. Coins should be saved once.

Today the timeout branch in LapManager saves the player's total under "CoinsEarned", while the lap-finish branch and the showroom use GameManager.CoinsCounterKey. A timed-out race therefore never updates the real balance. If I simply switch that key, a second problem appears. Finishing the laps leaves StartGame true, so once MaxFinishTime seconds have passed since scene load the timeout path runs too and adds the drift coins again. I stop the clock by clearing StartGame when the last lap is passed. That is better than adding a separate "already paid" guard, because the flag already gates the timer. The timer text formats with "f0", which rounds: 50.5 seconds left can read as 51. Casting to int truncates instead. The orange OrigionalColor also needs 0–1 components rather than 0–255.

The tests should pin both fixes. In the lap test, after the results appear I wait another 80 seconds and assert that the balance is still 350. In the first test, waiting 29.5 seconds instead of 29.7 lands on a half second, so "0:50:" only holds when the display truncates.